The item shop loader uses local names that say nothing or mislead. The list of class-1 shop rows is called gunList even though it holds items. The page buffer is temp and the page counter is dataCount. A separate temp holds the Navigate component, and a single navigation row is called rows. Anyone reading the paging and navigation code has to rebuild what each variable means. I want these locals renamed to describe what they hold, with behaviour left exactly as it is, so the paging and row-building logic reads correctly. This is part of the same naming cleanup happening in the neighbouring UI and utility scripts.

LoadData pulls the shop table and filters to entries whose classes equals 1. It then collects entries into a buffer with capacity 6. The buffer is flushed when it reaches 6 or when the loop hits the last index. Each flush clones table, names the clone after an incrementing counter, parents and resets the clone under grid, and hands the buffer to CreateTable. It then clears the buffer, flags the inner UIGrid to reposition, and waits 0.1 seconds. Afterwards, if navRow has entries, it fetches the current view's Navigate, removes its rows and adds navRow. CreateTable opens a new ListWrapper every third item, registers it with nav and navRow, and appends each buyBtn to the current one.

The trouble is naming only. gunList holds items, not guns. temp is used twice in the same class for unrelated things, a page buffer and a Navigate reference. dataCount is really the page number that becomes the clone's name. rows refers to one row at a time. I'll rename these to itemRows, pageItems, pageNumber, navigate and row. That mirrors what ItemBuy is getting, where its ListWrapper also becomes row, and keeps the vocabulary consistent across the shop scripts. I'm deliberately not restructuring the loop or pulling the page size into a constant. This pass should stay a pure rename so it is trivially reviewable. I'm also leaving the FindAll null check as is, even though it is probably never true, because touching it changes nothing useful here.

The edge cases all come from the existing logic, which must be preserved. The last partial page still flushes via the i equals Count minus one condition, so 14 items still give pages of 6, 6 and 2. The clone names still start at "1". Clearing pageItems after CreateTable must still happen after the call, since CreateTable iterates the same list. In CreateTable, row starts null and is assigned when i is 0, before the first Add, so the rename doesn't alter that ordering. The class field navRow keeps its name. Only the method-local row changes, so the two names must not be confused.

Nothing outside this file depends on these locals. A test only needs to pin behaviour: with 14 class-1 shop rows, three table clones named 1, 2, 3 appear, holding 6, 6 and 2 entries. Navigate should also end up with one row per three buttons on each page, and navRow should be applied once.